Opening a blog by a URL that does not match any active, valid post still goes on to build a detail page with no blog in it. The caller should get a clear "not found" failure for the blog instead, so pages can treat the missing blog properly.

The blog detail lookup loads the post by BlogUrl, requiring IsActive and IsValid, with FirstOrDefaultAsync. When nothing matches, BlogDetail.Blog is null, yet the method goes straight on to query RecentBlogs. Per the comment, RecentBlogs is the six newest posts in the same category, excluding the current one. Those filters probably read fields from the missing blog, so they may throw or return misleading data. Either way the caller gets a success-shaped response around an empty post. I want to stop right after the lookup. I will set IsSuccess false and use Messages.DataNotFound with "@Type" replaced by "Blog", matching how not-found is reported elsewhere. Then I return through SerializeObjectWithLoopHandling, like the method's other exits.

I am checking for null rather than wrapping the later queries in conditionals, because nothing after the lookup means anything without a blog. A test should request an unknown URL, and also a URL whose post is inactive or invalid. Both should get the failure message and no recent-blogs query. A valid URL should still produce the full detail page.